The CEL property handler fails when one ARR file covers several arrays, or when a CEL is asked for twice. Only one GUID per ARR file is remembered. So a later CEL from another array in that file finds the cached attributes but no matching file, and it fails with a null reference. Asking about the same CEL again throws on a duplicate key. An ARR file that cannot be read also breaks the lookup. Each CEL should get its header values plus the matching ARR attributes, with a stable file match, however often it is asked.

Today, when the arrayID of a CEL misses the cache, the handler reads the ARR file beside it through ArrPropertyHandler.GetAttributes and gets the attributes plus the file's GUIDs. If that fails, it scans the other ARR files. Two caches exist. _cache maps a GUID to attributes. _cachedFileNames maps an ARR path to a single string. In the scan branch, that string is arrGuids.First(), and the beside branch stores arrayID. Attributes go into _cache only for files that did not match. The cache-hit branch then finds the file by searching _cachedFileNames for a value equal to arrayID. If a file's second GUID is the one cached, that search gives a default pair with a null Key, and cachedArrFile.ToString() throws. FileMatches.Add also throws whenever the same CEL path comes through a second time.

The fix is to make _cachedFileNames hold every GUID of a file, as IEnumerable<string>, and have the cache-hit branch test with Contains. One could instead keep a reverse GUID-to-path dictionary, but the existing lookup shape already answers "which file holds this GUID". Changing its value type keeps the change small. I also fill _cache under every GUID of each file read in the scan branch, matched or not, and of the matched file in the beside branch. That way the matched file's other arrays skip parsing too. I change FileMatches to indexer assignment, so a repeated CEL overwrites its entry with the same path rather than throwing.

For unreadable ARR files, GetAttributes probably returns null GUIDs (the new test writes a truncated "<ArraySet>"). An empty "<ArraySet/>" probably gives an empty sequence, and First() throws on that today. In the beside branch I guard the Contains with a null check, so a broken file just falls through to the scan. In the scan branch I turn null into an empty sequence before storing it. An empty file then matches nothing and adds nothing to _cache, and its null results are dropped as before. Whether GetAttributes can throw rather than return null still needs a look.

Tests should pin down several cases. One ARR file carrying two GUIDs should serve a CEL of the same array and a CEL of the second array with the same attributes and the same FileMatches entry. The first CEL should then be asked again without an exception. A folder holding a broken ARR file, an empty one and a valid one should still give header values for the unmatched CELs, and the header plus the sample attribute for the CEL that matches.